The container controller still imports namespaces it never uses: Broadcast, Job, Material, Log and Token. Along with similar leftovers elsewhere in the client, this adds compiler warnings and clutter and hides the real dependencies. I want these unused using directives gone, with no change in behaviour.

This file in the SYNOLIO.Mobile.GarvoTra.Client.Container namespace still carries using directives for SYNOLIO.Mobile.GarvoTra.Broadcast, Client.Broadcast.Job, Client.Broadcast.Material, GarvoTra.Log and GarvoTra.Token. Nothing in its body appears to need them, probably because the code that used them has moved to shared helpers. I will drop those five and keep SYNOLIO.Broadcast, Client.Broadcast.Entity, Container.View, Client.Util, GarvoTra.Entity and SYNOLIO.Mobile.Client, since the broadcast messages, view interfaces and entities still come from there. I am trimming imports rather than rewriting code, so the controller's logic stays as it is.

The risk is a type that resolves only through one of the removed namespaces, or a short name that becomes ambiguous, like the Location clash the route job controller hits. Before removing anything I will check that each directive has no remaining reference. Other controllers get the same cleanup. A full build of the client with no new errors is the test that matters, and existing tests should pass unchanged.